The guild duel in the alliance window does not work end to end against our test server, and nothing checks it. A player in a guild should be able to open the guild PvP window and see the enemy guild ranked just above theirs, the rank list and the past duel records, and the remaining challenges. They should also be able to clear the duel cooldown for gold, fight and win a duel through the PvP ready-war window, and buy back challenges once they are used up. Wins, rank, records and gold must stay consistent with the server.

The PvP tests today cover the one-on-one duel: a character enters, fights a rival, and the test reads the result back from CUIPVPRecord.m_listRecords by enemy ID and win flag. Nothing exercises the guild side. ServerGame.Server keeps guilds in m_mGuild, each ServerGuild holds members and an m_listDuel of ServerGuildDuel records, and a character points to its guild through m_nGuildID. Whether the server answers every guild duel request the window sends still needs a look. I expect some handlers are missing or incomplete, so the server side will probably change along with the test.

I want one test that walks the whole flow the way a player would. Creating guilds through the UI would bury the duel under guild creation. Instead I build them directly in server state with a small helper, Guild. It makes a level 3 guild named after the character, makes that character president, registers it in m_mGuild and sets m_nGuildID. The rival is set up under ServerGame.Server.m_lock, since it is a character already entered through HomeJob.Enter. My own character is set up inside the Enter delegate, so the state is in place before the client asks for it. The rival's PVP formation keeps only its first general, so the enemy slot C0 in the ready-war window should show exactly that general's m_nTBID.

The starting state has to make each branch of the Duel button reachable. I set duelguildnum to 2 and expect the label to read "1/3". refreshduel is 0, cooldown slot 4 is active for ten more minutes, and gold is 500. With the cooldown running, the button should read the refresh-cooldown text and open the refresh-cooldown message box. Paying there should cost GlobalParam 58 and switch the button to the start text.

I also seed one record against the enemy with m_nEnemyWin at 2. The record tab should then show "0 : 2" and the enemy's name, which checks that records the server already holds reach the client. In the rank tab I find my guild's row by its bracketed name and compare the rank with guild.m_nRank. I do not assume a fixed position in the list.

After Place and Fight against the rival's defender, the counter should read "0/3" and my guild's total wins "1". A new "1 : 0" record should appear with its Win marker active, and the rule tab should report current rank 1, since beating the guild ranked above takes its place. I use Wait and Row lookups for the record rather than fixed slot paths, because the new record's position in the grid is not something I want to assume.

With no challenges left, the button should switch to the buy-back text, and the refresh-number message box should cost GlobalParam 59. The counter should return to "3/3" and gold should equal 500 minus both costs. Checking gold after each purchase makes sure each action is charged exactly once. Checking the button text at each step makes sure the window reads the server's cooldown and count state rather than local guesses.